The shovel does not work when it is used more than once at the same aim. If I fill, then dig at the same spot, the soil I just laid is not dug back, and no dirt comes back to my inventory. If I dig twice at the same spot, the second dig does not go any deeper than the first. The shovel should act on the ground as it is now: on a mound I raised, or at the bottom of a hole I made. Repeated digging and filling should build on each other instead of acting on the original surface.

The existing shovel test digs once and fills once. Each click is checked against the voxel content at the aim, and against the amount of Dirt in the character's inventory. It never uses the tool twice at one aim in the same direction, or fill followed by dig, so it cannot catch the fault. I suspect the point the shovel acts on is not taken from the voxel surface as it stands after earlier edits. It may come from the unedited planet shape, or from a hit result that the first edit leaves stale. If so, a second dig carves the same region again, and a dig after a fill lands under or beside the mound and misses it. That needs a look before I settle the fix in the tool code. I want the aim to meet the current surface, not work around it by widening the dig.

I want two tests that pin the behaviour down. The first runs on OrePlanet.xml, with ground made of ore. If the shovel cannot take soil out of ore, which I expect, then a dig there only gains Dirt if it meets the soil the fill just laid. So I right-click to fill, record the Dirt left (it must drop below 50), then left-click to dig. The Dirt amount must rise above that recorded value. Without the ore ground, a dig that missed the mound could still pass by taking the planet's own soil.

The second test digs twice on the normal planet. It does not compare the content at the aim, because the first dig may already empty it. It sums the content of a 9×9×9 block of voxels around the target, counting only voxels at least 2 m from the target. That distance is the shovel's radius plus the metre of soft edge round it, so a first dig aimed at the original surface cannot reach them. The sum after the second click must be lower than after the first. That shows the second dig really moved down into the hole.

The existing dig-then-fill test has to change as well. I raise the starting Dirt from 10 to 50 there and require more than 50 after the dig. The fill-then-dig test starts from 50 too. Probably the fill should not be limited by a small stock, and one baseline keeps the two tests consistent.